The campaign variable helper class has some small readability problems that get in the way of maintenance. Some methods store a value in a temporary local only to return it on the next line. One loop variable is named `var`, which needs a verbatim-style reading and is easy to misread as the keyword. One local is named `newvalue` when it actually holds a variable. I want these cleaned up with no change in behaviour, so the code reads plainly and the next person editing it is not confused.

In `GetVariable`, the result of `PredefinedFieldRecordHelper.GetVariable` goes into a local named `variable`, and the very next statement returns that local. The substitution method does the same thing with `result` after `StringHelper.ApplySubstitutionVariables`. I can return those calls directly. Evaluation order and arguments stay identical, including the `variables ?? new List<ICampaignVariable>()` fallback. In the set-or-create path, the local `newvalue` holds whatever `CreateVariable` returns and is then added to the list. Naming it `newVariable` matches its type and keeps it distinct from the `value` parameter. The adds loop uses `var` as its iteration name. That compiles, because `var` is contextual, but it reads badly next to real `var` declarations. I'll name it `addVariable`, since it walks `variablesToAdd` and sets `DebugVariableSource` to `gotVariablesFrom`.

I'm deliberately not reworking the logic around these spots: the in-place mutation that returns the same list for chaining, or the separate loop before `AddRange`. This pass is meant to be purely cosmetic. All the renames are locals, so nothing outside the methods can depend on them, and I don't expect any other file to need changes. Existing tests for getting, setting, merging and substitution should pass unchanged. The one thing worth confirming is that the merge still stamps `DebugVariableSource` on each added item before the items are appended.